Two behaviours in the StruWalker attribute and visibility UI are wrong. First, clearing the attribute list selection leaves the entities from the previous selection active, so later actions still work on things the user deselected. Second, "Edges and Faces" can stay checked together with Faces Only, Edges Only or Hidden. The visibility modes should be mutually exclusive, and an empty selection should mean no active entities.

In the handler that builds the query from the selected attribute items, the code expands each selected item through mDisplayTextValueMap. When the resulting values are empty, it returns early. The comment there says plainly that mActiveEntities then keeps the query from the previous selection. That stale query is the bug: anything that reads mActiveEntities afterwards acts on entities the user no longer has selected. The fix is to set mActiveEntities to null before returning. Consumers of mActiveEntities probably already need to handle null, since it must start out that way, but I still need to check each reader for a null guard.

For the toolbar, the designer code gives stateButtonTool6 and the others OptionSetKey "Visibility". stateButtonTool5, the EdgesandFaces tool, gets no option set, so it is never unchecked when a sibling is checked and vice versa. The ToolClick handler only reacts to a tool becoming checked, and the option set handles the unchecking. Putting tool 5 in the same "Visibility" set makes that work without any manual unchecking logic in ToolbarsManager_ToolClick. I'll update both comments to match. Tests should pin down that clearing the selection nulls mActiveEntities, and that checking EdgesandFaces unchecks the other three modes and is unchecked by them.